In the keypad layout designer, a user can set a cell, such as the left soft key, to "No button." After closing the designer and reopening the physical layout, that cell should still be empty while other cells, such as the right soft key, stay unchanged. We want a regression test that locks this behaviour in.

The test drives the app through AppHarness much like the neighbouring tests. It opens the list with Control+I, clones the default Nokia layout under the name "Mine", and opens "Change physical layout". Then it clicks the "Left soft key" cell, picks "No button", and presses Escape. The risk is that an emptied cell is treated as "no value" and falls back to the cloned default when the layout is saved or reloaded. If that happens, "Left soft key" shows up again when the designer reopens. I only add a test here. Whether the persistence path already keeps empty cells, or needs a fix elsewhere, still needs a look.

The test reads the text returned from reopening the designer. It asserts that "No button" is present and "Left soft key" is gone, which pins down that the empty state survives the round trip. It also asserts that "Right soft key" is still there, so clearing one cell does not wipe out or reset that other cell. The waits follow the existing tests so the UI can settle between steps.